Saving an objection can leave partial data behind. If saving the objection header fails, for example because no vehicle row is selected in the grid, the echo records written just before it stay in the database. The user sees an error, but the data is inconsistent. Saving the echo rows and the objection header should succeed or fail as one unit.

Today, in the branch for a completed transaction, the code calls InsertarEco(true) and GuardarEcoxTel() and then GuardarObjecionEncabezado. That last call reads grdVehiculos.ActiveRow.Cells["vehiculoid"]. When there is no active row this throws. The catch shows the message, but the echo rows inserted before it are already persisted. The comment in the code describes exactly this.

I'll open a PgSqlTransaction on psConnection before the try block. It gets committed after the header saves and before the success message, and rolled back in the catch. The alternative of checking ActiveRow first covers only one failure, while the transaction also covers database errors. Something still needs a look: whether InsertarEco, GuardarEcoxTel and GuardarObjecionEncabezado run their commands on psConnection so they enlist in this transaction. If they open their own connections or transactions, the rollback won't undo their work. A test should save with no active vehicle row and confirm that no echo rows remain. It should also check that a normal save still commits everything.